On the OpenGL ES 2.0 graphics backend, materials are drawn with whatever blending state GL already has, so their blend modes (Solid, Mix, Add, Subtract, Max, Multiply) make no difference on screen. Drawing should combine with the screen the way each material's blend mode says.

The graphics layer is gaining a blend mode that is set through a static property. That property forwards to the current device, and the device forwards through its BaseGL binding to an abstract SetBlendMode. So the OpenGLES20 binding needs its own override that puts each of the six modes into GL state. Today this binding only handles depth test, viewport, clear colour and clearing; nothing sets blending. I map the modes as follows. Solid disables blending and returns early. Every other mode enables blending. Subtract uses the reverse-subtract equation, so the source is taken off the screen. Max uses MaxExt with One, One, so the larger of the two values wins. Multiply uses DstColor, Zero. Mix and Add both use SrcAlpha as the source factor and differ in the destination factor: OneMinusSrcAlpha for Mix, One for Add.

MaxExt depends on an extension, so it is worth checking on real Android devices. A test should draw a known colour over a known background in each mode, read back the pixels, and compare them with the expected mix, sum, difference, maximum and product. It should also confirm that Solid ignores alpha.